When a family symbol is loaded, writing its info to the document should happen inside the event handler. Today the write is fired off asynchronously and can run after the handler returns. By then Revit no longer allows a transaction, so the write may fail or misbehave. The info write should either happen during the event or be skipped cleanly, and it should never block Revit's thread.

At present WriteInfo is async void and awaits UserService.GetUser(). The caller's comment admits the transaction runs whenever GetUser completes, which can be after the loading method has returned. Revit only permits starting a transaction while the external event is executing, so a late continuation calling document.Transaction is a problem. The obvious fix of blocking on the task with .Result or Wait() is risky. A pending lookup probably needs Revit's thread, because its user-change listeners and UI callers run there, so blocking could deadlock.

I will make WriteInfo synchronous. It will call GetUser once and use the result only if the task IsCompleted, which should be the case once the user is cached. If the task is still pending, userResult is null and the null-conditional check skips the write. The existing behaviour of storing an empty string for a missing user id stays. The caller's comment needs updating to match. Tests should pin three cases: a completed successful lookup writes within the call, a pending lookup writes nothing and does not block, and a completed failed lookup writes nothing.